In the UI test driver, a dialog that opens after the scripted steps are used up, or one the script does not expect, is left open. The modal then blocks and the test hangs without finishing. Unscripted dialogs should be dismissed so the test always ends and reports what it saw.

Tick runs on a timer. Today it returns straight away when the steps queue is empty. Only after that does it look for the top open form, skip it if it is the same as last, record its type and title in seen, and hand the next dequeued step to top.BeginInvoke. So once the script runs out, any further modal, such as an extra confirmation or an error box, sits there forever. The code under test is stuck in ShowDialog and the test never completes.

I'll drop the early return and, when the queue is empty, use Answer(DialogResult.Cancel) as the step. Cancel is the least harmful answer for a dialog nobody planned for. The dialog still gets added to seen first, so a test can assert on unexpected dialogs instead of timing out. The existing last check should probably keep us from firing twice at the same form. A test should pin down that an extra dialog after the last step gets closed, and that its name appears in seen.